The voucher screen's export and interstate checks refer to nature-of-transaction values that do not exist yet: Exports, DeemedExports, SEZExport, SEZSupplies, InterStateCompositionDealerSupply and InterStateSupplies. Those checks cannot resolve. They need to be defined alongside the existing values without disturbing how values are listed or named.

Today the nature-of-transaction enum ends at REVERSAL_OF_ITC = 11, after SALE_SEZ_TAXABLE = 9 and PURCHASE_INELIGIBLE_ITC = 10. The voucher screen compares against names like Exports and InterStateSupplies that the enum does not have, so I need to give those names values. I could map them onto existing members as aliases, since an export is arguably a kind of SEZ or zero-rated sale. But then one value would carry two names, and Enum.GetName would have to pick one, which makes the lookup ambiguous. So each new name gets its own number, 12 through 17, following straight on from 11.

The numbers must stay contiguous. returnNatureOfTransactionInteger loops from 1 to Length - 2, and a gap would leave some values unreached. I'll record both constraints in a comment on the enum. Whether getListOfNatureOfTransaction should offer the new values for a given v_type probably needs a look too. A test should check that GetName gives one unique name for each of 12 to 17, and that the integer lookup finds every new name.